Uninstalling the renderer can leave a firewall rule behind. When removing the server certificate fails, the firewall ports are never removed. The install-running check also leaks a mutex handle on every call. Cleanup should try every step whatever earlier steps return, and should not leak handles.

The install check calls Mutex.OpenExisting on strInstallMutexName only to learn whether the mutex exists. It throws the returned handle away and returns true, so each probe leaks an open handle until finalization. I want to dispose it at once while keeping the same boolean result. The catch path stays as it is.

In the uninstall path, rmstatus chains ServerCertificate.Instance.Remove() and the two RestServerUtil.RemovePortFromWindowsFirewall calls with short-circuit &&. If the certificate removal returns false, neither port is removed. If the secure port removal fails, the non-secure port is skipped. Switching to non-short-circuit & on these bools runs all three calls and still reports false if any one of them fails. I prefer this to three separate statements because it keeps the aggregate status in one expression. One case to note: an exception from any call still stops the chain, just as before. A test should make the certificate removal fail and then check that both firewall ports are still removed and that rmstatus is false.